The clustering algorithm binding does not build. Inside the `Com.Google.Maps.Android.Clustering.Algo` namespace, the item collection getter and `GetClusters` refer to `Android.Runtime` types, and the compiler resolves `Android` to the enclosing `Com.Google.Maps.Android` namespace instead of the runtime's. The binding must build so apps can read an algorithm's items and clusters.

Both methods end by wrapping the returned JNI handle. The item getter uses `Android.Runtime.JavaCollection.FromJniHandle` and `GetClusters` uses `Android.Runtime.JavaSet.FromJniHandle`, each with `JniHandleOwnership.TransferLocalRef`. C# looks up names from the innermost enclosing namespace outward. Because the code sits under `Com.Google.Maps.Android`, the partly qualified `Android` binds to that namespace, and `Android.Runtime` is then searched for inside it. That lookup fails. A `using` alias could work around this, but it is easy to drop by mistake. A `global::` prefix fixes the lookup at the call site and matches how generated bindings usually write fully qualified names. So I prefix both calls and leave the ownership transfer and the set-versus-collection choice as they are.

Other spots in this namespace tree that write `Android.` without a prefix probably hit the same problem and still need a look. Tests should read `Items` and `GetClusters(zoom)` on `NonHierarchicalDistanceBasedAlgorithm`, cast the results to `Place` and `ICluster`, and check the contents and cluster sizes.